Today a bank account's opening balance (初期余额) can't be changed once the account exists. If someone corrects it later, the current balance (余额) has to move by the same amount, or the account drifts out of step with its transactions. Setting 100 to 150 should turn a balance of 70 into 120.

The bank class keeps an opening balance and a running balance in one row. The only update method ends with conn.ExecuteNoneQuery. There is nothing for changing the opening figure afterwards. Writing 初期余额 alone would leave 余额 built on the old opening value. Computing the difference in C# would mean reading the row first. So I'll do it in a single UPDATE that adds the new opening value minus the old one to 余额 and then sets 初期余额. Both SET expressions read the pre-update column values, so it works even if the new value equals the old. The money goes in as parameters, not as formatted text. The id is formatted in the same way as the existing sql.

The customer/supplier class gets the same treatment for 期初应收 and 期初应付 against 应收金额 and 应付金额. A test should set the opening balance from 100 to 150 with the balance at 70 and expect 120. It should also check that setting the same value again leaves the balance unchanged. The forms that call this still need wiring, probably in files I haven't touched yet.